The EarSide enum uses terse members (NA, L, R) that read poorly at call sites and invite confusion, and the DFU connection status is named just "DfuMode". The state-machine states should use clear, self-describing names for "no side", left and right, and for the DFU connection result, so that the side-selection logic reads plainly.

In this state, the reconfigure and compression checks compare the side returned by the validators against EarSide.NA. NA is the sentinel for "no side needs this page". When IsDetectableReceiverSupported is set, the reconfigure side is forced to NA, so no ReconfigureSelectionSide parameter is added and the method returns false. NA reads like "not applicable", and the other members (L, R) are just as cryptic. The enum is being renamed to None, Left and Right, so every reference here has to follow or it will not compile. The behaviour stays the same: each check still compares against the sentinel, and the side is still added to Context.Parameters only when it differs from that sentinel.

Other states need the same rename, including the audiogram ExcludeIf calls and the PIN-code and DFU checks. So does CommunicationStatusMessage.DfuMode, which becomes DeviceConnectedInDFUMode. Some comments still mention "NA" and probably should be updated. Tests should pin down that the None sentinel suppresses the parameter and that a real side adds it.